On this master-file screen, printing a row from the grid goes wrong. The grid lists a promotion's template links, but the print handler treats each row as a works archive file. It then tries to write and open a document that is not what the user picked. Printing a row should open the Word template that the row names. The document should be written to the usual per-user temporary folder and opened with the default program, as now. This matters because users rely on this action to review the actual template document.

Right now the print handler casts e.Row.ListObject to ArchivoObra and passes it to Imprimir. Imprimir builds a path under Application.UserAppDataPath plus a FicherosTemporales folder, using archivo.Nombre. It creates the folder if it is missing and tries to delete any earlier copy, warning instead if that copy is still open. It then writes archivo.Archivo with File.OpenWrite and starts the file through the shell. The trouble is that the grid's rows are PlantillaPromocion links, not works files. The cast does not match the data, and a link row does not carry the document bytes anyway.

The row only holds the template code, CodPlantilla, so I need to load the full Word template from the core with getCore().readPlantillaWord. I change Imprimir to take a PlantillaWord and use NombreDocumento for the file name and Documento for the bytes. I could keep Imprimir on ArchivoObra and convert a template into one, but that would fake a type just to reuse a method. I don't know of any other caller that still passes ArchivoObra; I should search for one before changing the signature. The folder creation, the delete-or-warn step and the OpenWrite-then-Process.Start order stay exactly as they are. I also update the doc comment to say it is the template's document that gets written.

On edge cases: if readPlantillaWord returns null, the existing null check simply skips printing. A null Documento would throw, and the surrounding catch handles that. A test should check that clicking a row loads the template by its CodPlantilla, writes Documento under NombreDocumento, and still warns when an older copy is open.